On the Arabic order summary page, two things go wrong. When the cart has no orders, the empty state does not go through the page's view model. When deleting a confirmed order fails, the "cannot edit or delete a confirmed order" message is set on the old page before a blank summary page is pushed, so the user never sees it. The message should appear on the page the user lands on.

In the failed-delete branch, deletefromcart returns false. The code then sets poptext.Text and popup.IsVisible on the current page and pushes a new ordersummarypage. The popup is therefore raised on a page that is immediately covered, and the fresh page shows no popup at all. Setting the popup before pushing, on a page nobody sees, is the cause. I'll build the new page first, set its poptext and popup, then push it, so the message lands where the user is. I could instead show the popup here and skip the push, but the comment describes a fresh summary page as the intended flow. This approach also assumes poptext and popup are reachable from outside the page, which is normal for XAML-named fields in the same assembly.

In the empty-list branch, orderList.IsVisible is set directly. I'll switch that to model.IsListDataAvailable = false so visibility goes through the model. The XAML probably needs to bind orderList.IsVisible to that property, and the model needs the property to raise change notification. I should check both. A test should confirm that after a failed delete the top page shows the popup with the message.